In the contract test that checks each class's Deconstruct against its constructor, the single constructor is looked up again for every marked parameter. I want it looked up once per class and reused, so the test reads more clearly, with no change in behavior.

For each class, the loop takes its parameters from `clase.GetConstructors().Single()`. Then, on every pass of the inner loop over `marcada`, it calls `GetConstructors().Single()` again to invoke it with `valores`. The result is always the same constructor, so the repeat only adds reflection calls. It also hides that the parameters and the invoked constructor are meant to be the same object. I'll store that constructor in a local `constructor` and use it both for `GetParameters()` and for `Invoke`. I'm not moving it into a helper or caching across classes. A local per class is the smallest change that states the intent.

Behavior should stay identical. `Single()` still throws before the inner loop if a type has anything other than exactly one public constructor. The `Deconstruct` lookup and its `Assert.NotNull` stay as they are. No other code depends on this, and no new test is needed. The existing test should pass unchanged.